The date range selector shown below a trend ignores the label and caption date/time formats it is configured with, so its time labels do not match what was set up or what the linked trend shows. It should format them with those configured formats.

When the selector builds its layout, it assigns `timeFormatter` as `layout.SeriesData.Formatter`. It never hands that formatter any formatting options. The formats that `SetValuesGeneric` stores in `formatSettings` (the lock flag, `TextData.Label` and `TextData.Caption`) therefore never reach it, and the labels probably fall back to a default format. The trend already calls `SetDateTimeFormattingOptions` on its own formatter. Making the same call here, right after the formatter is assigned, keeps the two elements consistent. I would rather reuse that entry point than copy formatting logic into the selector. The first argument is `false`. I still need to check what it controls and whether that value is right for the selector, as opposed to the trend's choice.

This goes together with the trend's follow-mode work on time-range echoes and slid windows, which lives in the trend element, not here. A test should configure a label format on a linked selector, run a cycle, and check that the formatted text appears in the paint output.